Removing a connection between two devices on the canvas does not do what the user picks. When the confirmation asks which kind of link to drop, the answers still map to the old microphone, sound and second-source types rather than the audio, video and data links the server now reports. For links stored in the short two-field form, asking to remove one type removes every type, and only the first matching link is handled. Picking one type should remove exactly that type's links between the two devices, and "remove all" should clear all of them.

The confirm handler maps answer 1 to MIC, which it removes twice in a row, answer 2 to SOUND and answer 3 to SRC2. Any other confirmed answer goes to a loop over `DataManager.Instance.ConnectionsList`. That loop calls `CSEngine.Instance.RemoveConnection` directly for MIC twice, then SOUND, then SRC2, and returns. The connection list reply now describes each link as Video, Audio or Data, read from wire codes 0, 1 and 2. So the dialog's three answers should be Audio, Video and Data, and the doubled MIC call has no purpose.

The real fault is in `RemoveConnection(device1, device2, type)`. Strings of five or more fields are the old format, and that branch already honours the requested type. The two-field branch checks only that the string contains both serials. It then fires removals for all the old types, whatever `type` was, and breaks after the first hit. Each two-field entry carries its own `conn.Type`, so one entry is one link of one type. Two devices joined by audio and video have two entries. Asking for audio currently drops both types through the first entry and never looks at the second.

My fix makes the two-field branch match on both serials and also on `conn.Type == type`, or on the new `NSConnectionType.AllTypes`. It then removes that link by passing `conn.Type` to `CSEngine.Instance.RemoveConnection`, and it drops the `break` so every qualifying entry is handled. I considered another route: keep the fan-out of old type names and filter it by the request. I rejected it, because the entry already knows its own type, and passing that along means the engine only ever gets a concrete type. The "all" path in the confirm handler then goes through this same method with `AllTypes` instead of repeating its own hard-coded list. That puts the matching rule in one place.

Dropping the `break` needs a check before I trust it. I must confirm whether `CSEngine.Instance.RemoveConnection` changes `ConnectionsList` synchronously while the index loop runs. If it does, removing several entries could skip one or step past the end. If it only sends a request and the list is rebuilt from the next connection list reply, looping on is fine.

The five-field branch keeps its behaviour. I still need to look at what it does when handed `AllTypes`, since that value is new to it. The "all" path also passes `d[0]` and `d[1]` from a split string rather than the two selected serials. For two-field entries those should be the two serials, but the parts of a five-field string are not necessarily the two serials, so I'll confirm that before relying on it. The comments on the dialog answers and on the format rule must be updated to describe audio, video and data and the per-type removal.

A test should load two devices and a links reply with an audio link and a video link between them, using the server message parser, so that `ConnectionsList` holds two typed two-field entries. It should then pin down three cases: asking for Audio touches only the audio entry, asking for AllTypes touches both, and a link to a third device is left alone. The control is WPF-bound, so the matching rule may have to be checked through whatever seam the engine call offers. It also needs a look at how the engine call can be observed in a test.